Several piping-tool paths give wrong or incomplete results. When a straight pipe carries two branch taps, the second tap lands on the wrong half of the cut pipe. A tee that cannot be read is left out of the isometric skeleton, but the pipes joined to it still run through it. A run's path does not always go from its A node to its B node. Outside ISOGEN, an elbow's PATHANGLE shows the cutback-reduced turn instead of the elbow's own angle. An imported OLET is written to IFC between the wrong points. All of these should be fixed and covered by tests.

In IsoSkeleton, when a tee's run and branch ends cannot be told apart, the builder removes the part from `_parts` and `_sk.Parts` but leaves its entries in `_link`. Neighbouring pipes still appear linked to it, so a run can walk across a part that is no longer in the skeleton. The same thing happens with a bent pipe that has no bend nodes. I want one `Drop` helper that removes the part and every link that starts at it or points to it. The runs of its neighbours then simply end there. Making both callers use it keeps the two cases consistent. Patching only the tee branch would leave the bent-pipe case broken.

Tap placement has a related flaw. For a straight host pipe, the code takes the first run that contains the host. Once a pipe has been cut at one tap, it sits on both halves, and the first half found may not hold the second tap. I will also require `run.T(tap.Point)` to fall strictly inside, between .001 and .999, so the half the tap actually lies on is chosen. Comparing raw distances would be the other way to do this, but `T` is already used right after the lookup, so reusing it keeps the check in one parameterisation. The branch run is then extended to the tap point. Today that point is always appended to the end of its path, which is wrong when the tap is the run's A end. The point has to go on the end of the path where the tap node sits, so every run's path starts at A and finishes at B.

The test for this writes the existing model plus a second branch pipe, B2, at x=250 on S1. It then checks that the tap nodes sit at 250 and 500. A small hand-built network of pipe, two-port tee and pipe must give exactly two runs. In the existing spool test I also assert, for every run, that its first and last path points equal its A and B positions, with the cut branch run included.

PcfBuilder, in its non-ISOGEN branch, writes PATHANGLE from `angle`, the change of direction along the path. PATHANGLE should carry `pathAngle`, the part's own angle, and ANGLE keeps the turn times a hundred. The test uses a 90 degree elbow with 5 mm cutbacks on each end. According to its comment the net turn is 80, and it expects PATHANGLE "90" and ANGLE "1000".

In PcfToIfc, the centre-to-branch handling is keyed on coupling and union cases. An OLET imported as equipment never reaches it, so it is written between its two end points. Adding an `Equipment when Keyword == "OLET"` case routes it through the same code. The test prepares the L-1-3 element, writes it to IFC, reads it back, and checks that it is equipment running from (500,0,30) to (500,0,100).

The same test file also pins down a few parsing behaviours, and the code behind them still needs a look. Saved spool edits of an unexpected JSON shape should drop the moves rather than fail to load. Reference planes should parse from semicolon lists with decimal commas. Lengths in feet should be read, and a point given as three lengths in mixed units should be read in millimetres.